The task instance code in the tasks core no longer builds against the current task interfaces. It still uses the old name for a task's initial state. It calls the task info constructor and the stage setter with argument names that no longer exist. It imports the logger extensions as if they were a namespace. There is also a real bug: when a task reports a new stage, storage records the task's last state change time instead of the moment the stage changed. The code should compile again, new tasks should start in Created, and persisted stage updates should carry the correct timestamp.

Today the instance builds every new task in TaskState.New. GoToQueued_NeedsWriteLock only accepts tasks in New, and GoToCancelled_NeedsStorageWriteLock lets a task skip straight to Cancelled from New or Queued. The state model now calls that first state Created; the restart-recovery code already uses Created, Starting and StoppingToFailed, and the new execution body uses Starting and StoppingToFailed. So this file refers to an enum member that no longer exists. The fix is to rename it at each of the three sites and in the comments that describe them. I don't want to keep New as an alias. A second name for the same state would make the switch over persisted states ambiguous.

GetTaskInfo_NeedsReadLock builds a TaskInfo with named arguments. Those arguments are now called type and parentTaskId, not name and parentId. The values stay the same: the registration name and ParentId. Only the argument names change. In the completion path, the call that clears the stage names its argument stage, but SetStage_NeedsStorageWriteLock takes a parameter called value. That call has to be corrected too. The logger import is wrong because LoggerExtensions is a class, so it must be brought in with using static for its Debug-style helpers to resolve. I also need Daldario.Synchronization.Extensions. Probably the storage write lock helpers this class relies on come from there, which I should confirm when it builds.

The one behavioural fix is in SetStage_NeedsStorageWriteLock. It assigns Stage, sets ProgressChangeTime to the current time, and then calls transaction.SetStage(Stage, StateChangeTime). That sends storage the last time the state changed, not the time just recorded. So a reloaded task would show its stage changing at the moment it entered Running or some other earlier state. In memory, though, it shows the right time. The obvious alternative would be to add a separate stage-change timestamp. But this class already treats a stage change as progress: it updates ProgressChangeTime, and TaskInfo exposes progressChangeTime. Passing ProgressChangeTime keeps memory and storage consistent without adding a new field.

There are edge cases to keep in mind. Completion clears the stage to null, and that call also goes through SetStage. It will now persist the same time the progress change to 100 just stamped, or one a moment later. Cancelling a task that never left Created must still reach Cancelled and ask the manager to schedule the next task. That path only changes in the name it accepts. Restart recovery maps Created to StoppingToFailed, so the stored value of the initial state has to match the renamed member. Other callers of TaskInfo, TaskState.New and the old argument names probably exist elsewhere in the project and need a search.

Tests should check several things. A freshly created task should report Created with progress 0 and no stage. Queuing or cancelling it from Created should succeed. A completed task should report progress 100 and a null stage. Most importantly, after a stage is reported, the stage time persisted through the update transaction should equal the task's ProgressChangeTime, not its StateChangeTime. The integration tests with staged blueprints and parent and child jobs should exercise this end to end.